The test project copies the same small helpers into several test classes. These are the temporary-folder helper, key presses, menu item selection, and the timer-driven code that answers modal dialogs. Each class keeps its own version, so the copies drift apart and every new test class copies them again. The file with the DeviceVariables save/load tests has two identical temp-folder helpers, one per test class. I want each of these helpers defined once and shared by every test class. Every test should behave exactly as it does now.

Right now the DeviceVariables tests file has two test classes, and each one has its own private TempDir. Each copy builds a "selvetix-" plus GUID path under the temp folder and records it in that class's dirs list so Dispose can delete it. JobsBTests has the same TempDir. JobsATests, JobsBTests and MainFormTests each have their own Press, JobsATests and MainFormTests each have their own Choose, and the two Jobs classes each build their own answer-the-dialog timer on instance fields. Nothing is wrong with any one copy. The problem is the duplication, and the Answer logic has already split into two slightly different filters.

I'll add one internal static class, MenuDriver, and pull it in with using static in each test file. TempDir becomes static, so it can't reach an instance list. It takes the caller's dirs list as a parameter and still adds the path to it, so each class's Dispose cleanup keeps working unchanged. I considered a shared base class holding dirs and TempDir, but several of these classes already take fixtures, and a static helper with an explicit list is simpler and keeps who owns the cleanup obvious. The same file can also hold Press (now taking several keys at once), Choose, and a general AnswerForms. AnswerForms takes a form filter and a list of steps, and the per-class Answer methods become thin wrappers over it.

In this file the change is mechanical. I delete both private TempDir copies and rewrite each call as TempDir( dirs ). That covers the round-trip test with two folders, the pen-removal save test, the failed-load test, and the recorder round-trip that compares Files( a ) with Files( b ). The path format stays the same, so nothing that reads those folders is affected. One thing to confirm is that both classes in the file still declare their own dirs list and still delete those folders in Dispose. Otherwise the temp folders will pile up.

No new test is needed here, since the existing tests are the check. They should all pass as before, and the temp folders should still be gone after each run. For the Jobs classes, the rewritten Answer must still assert that the number of dialogs answered equals the number of answers given.